The awards-screen test only checks that the Awards entry opens the awards screen. It never checks that anything is listed or drawn there. An empty or blank list would still pass. The test should confirm that all eight awards are listed and that every visible award name is actually drawn on its row.

Today the test clicks the Awards entry on the main menu, waits two frames, and asserts that the current screen is MainMenuScreen2.AwardsScreen. Then it goes back. A list that loses rows or renders nothing would pass unnoticed. The host now has Lit, which takes a screenshot through the program's own render path and counts the bright pixels in each given area. I can use that to pin the drawing itself rather than only the screen state.

On the awards screen, I take the TableView behind Menus.AwardsPanel.tasksButton and assert GetRowCount is 8. For each row up to GetLastVisibleRow, I take the bounds of column 0, the name cell, with GetCellBounds2. I require at least four rows to be visible, so a collapsed view can't pass with nothing checked. Every one of those name cells must have lit pixels. Rows scrolled out of view are left unchecked on purpose.